When a source segment contains characters like "&", "+" or "#", the standalone server lookup gets a truncated or altered segment, so matches come back wrong or missing. The server should receive exactly the text the user selected, whatever characters it contains.

The visit URL for the standalone server is built by plain string concatenation. The source text goes straight in as "&s=" + src. A "&" in the segment therefore starts a new parameter, a "+" is read back as a space, and a "#" begins a fragment that never reaches the server. GetVisitSessionIdUrl has the same weakness: it formats the user and password into the query unescaped. I'll escape each value with Uri.EscapeDataString and treat null as an empty string. I'm not escaping the whole URL, because that would also encode the "&" and "=" that separate parameters. The other appended values are IDs and probably don't need escaping, though that is worth confirming.

The test should build the URL through GetVisitWtmUrl with "Tom & Jerry + C#". It should take the query from a Uri, so anything after "#" is dropped just as it would be on the wire. It should parse that query with the same Req parser the server uses and assert that "s" comes back unchanged.